In the report template code, two names mislead readers. The method that reads the highest RID from tblReportsOffline has a name suggesting it has something to do with cost. The local in EditItem that holds the header's ID text has a name that says nothing about its meaning. Anyone maintaining the edit path has to trace the code to learn what these hold. Both should get names that state their purpose, and nothing the code does should change.

Today Get_IID_Cost builds a query for the maximum RID in tblReportsOffline and returns it, or 0 when no row comes back or the query throws. Its own summary says the T0 argument makes no difference. "Cost" appears nowhere in what it does. In EditItem, IID2 holds clsModule.ToString of the header row's ID column. That same text is assigned to each detail's ReportOfflineId and is also used in the delete against tblReportOfflineDetail. So the value already has a natural name: ReportOfflineId. I'll rename the method to Get_Max_RID and the local to ReportOfflineId.

This stays a pure rename. I'm not touching the T0 parameter or the query. Both branches of the method build the same query, but dropping the parameter would change the signature for every caller, which is a separate decision. The callers of Get_IID_Cost still need a look, because each one has to be updated or the build breaks. I'll search the whole solution for the old name, including anything that might refer to it as a string. The local rename stays inside EditItem. Naming it ReportOfflineId puts it next to item.ReportOfflineId, a property with the same name, but the member access keeps the two apart. The same kind of cleanup is happening in the QR hex helper, where the tag and length strings get readable names.

Behaviour must not move. A test should pin down three things: editing a report gives every detail the header's ID text as ReportOfflineId, the old detail rows for that ID are deleted first, and a failed detail insert still fails the edit. A check that the renamed method returns the highest RID, and 0 on an empty table, covers the other rename.